Callers test request results against a mix of "success" members of Errcode: NONE, ERR_NONE, SUCCESS, SUCCEED, OK and NULL. Success handling is inconsistent and easy to get wrong. Every success check, including the equip-slot ones, should compare against one agreed success value.

In MySlotEquip, equipping and unequipping both call TROOP_CHANGE_EQUIP and treat any result other than Errcode.NONE as failure. On failure they show the code through ShowErrCode and bail out, returning false in the equip path and plain return in the unequip path. Other callers test the same kind of result against SUCCESS, SUCCEED, OK, ERR_NONE or NULL. PlotManager even compares IsCanEnter against an ActivityEnterEnum value. So "success" has no single spelling. If those members differ, or drift apart later, a good result could be read as an error.

I'm settling on Errcode.PROC_CLIENT_SUCCESS everywhere. That includes PacketManager's result-code check, so client-side send results and server responses agree on the same value. I'm not adding a helper like IsSuccess, because a direct comparison keeps each call site unchanged in shape. The failure branches stay as they are. I still need to check the enum and the SendPacket senders, which probably need to return PROC_CLIENT_SUCCESS. After that, the old aliases can be removed. A test should check that an accepted equip or unequip updates local state and that a rejected one shows the error.